When a property table is in Mode on and a lookup falls outside its range, the table widens and is screened again. That screening can insert extra rows and columns, such as dew points. The lookup then reads the wrong cell, so GetStream and InterpolateProperty can return a stream or a value for some other pressure and temperature. Lookups after widening and screening should give results for the requested point.

In three places, the x and y indices for the requested point are found first. Then, if rescreenData is set, ScreenData runs, and the old lclxIndex and lclyIndex are used against lclxy2item or passed to DoStreamInterpolation. A comment in the first place claims the map still matches those indices. That is wrong, because ScreenData can insert rows and columns. Any insertion below the point moves it, and the stale index points at a neighbouring cell. The simplest fix is to find the point again with lclxData.Find and lclyData.Find after each ScreenData call and correct the comment. Trying to track how many entries ScreenData inserted ahead of each index would be fragile.

The test needs a case where screening really adds rows below the point. A pure component widened to 5e6 Pa and 460 K gains dew-point rows, so Ylength grows past 4. The returned phase must carry 5e6 to three decimal places and 460 to six. A second case checks that vapour density interpolated at 4.5e6 and 310 after widening matches the value of the cell that holds that point.